After sending a diagnostics report, the app always shows the success screen, even when the upload fails or throws. Users are told their report was sent when it wasn't. The success screen should appear only when the upload actually succeeds, and the error screen otherwise.

Right now the continuation that runs after the upload task marshals onto the UI thread with Application.Current.Dispatcher.Invoke, clears IsDataLoadInProgress, and unconditionally calls RequestNavigate to "UCSendSuccess". The task t is never inspected, so a faulted or cancelled upload, or one whose returned message indicates failure, still lands on the success view. I'll keep clearing the loader in every case, but pick the view from t: navigate to "UCSendSuccess" only when t.Status is RanToCompletion and t.Result equals "Report Sent Successfully !!!", otherwise to "UCSendError".

Checking Status before Result matters, because reading Result on a faulted task rethrows inside the dispatcher callback. Matching the exact message string is brittle, but it is what the upload currently returns to signal success. The "UCSendError" view probably needs to exist and be registered for MainContentRegion; that still needs a look. Tests should cover a successful result, a non-matching result, and a faulted task, and should confirm the loader is cleared in all three.